The generated icon classes don't agree on the argument name for the icon identifier they pass to the variant wrappers. ArrowUpSquareTriangle uses one name, the Square_5, Square_6 and Square_7 classes use another, and other classes probably vary too. The wrapper types (classic, duotone, sharp and sharp duotone) should accept the identifier under one agreed parameter name, and every icon class should call them with it. That way the library compiles against a single constructor signature, and the generated classes read the same way everywhere.

Right now ArrowUpSquareTriangle exposes sixteen variant properties, from Solid through SharpDuotoneThin. Each property is backed by a static nullable field and filled on first read with ??=. Each one builds a ClassicFontAwesomeIcon, DuotoneFontAwesomeIcon, SharpFontAwesomeIcon or SharpDuotoneFontAwesomeIcon with three named arguments. Those are a style string ("solid", "regular", "light" or "thin"), the identifier "arrow-up-square-triangle", and unicode: Unicode. This class passes the identifier as icon:. The Square_5, Square_6 and Square_7 classes pass it as name:. Both spellings cannot match the same constructor parameter, so the generated code has drifted.

The wrapper constructors are getting one parameter name for this value, iconCode. Named arguments in C# bind by parameter name, not by position. So every call site that still says icon: or name: stops compiling once the constructors change. The fix at each call site is a rename of the argument label only. The style and unicode arguments stay as they are, and so do the identifier string, the field names, the ??= caching and the property types.

I considered switching these calls to positional arguments, which would make them immune to future renames. I'm keeping named arguments because the three values are easy to mix up: two are strings, and Unicode is probably a string as well. The labels make each call self-checking when read. I also considered keeping the old names alive through extra constructor overloads in the wrapper types. That would leave two or three spellings in the code base, which is the inconsistency I'm trying to remove. One name, used everywhere, is simpler.

Several calls here wrap across lines: SharpRegular, SharpDuotoneSolid, SharpDuotoneRegular and SharpDuotoneLight. The label sits on a continuation line in some of them, so a search for icon: has to catch those and not only single-line calls. I need to rename the argument label only. Doc comments or other identifiers that happen to contain the word must stay untouched. The doc comments here describe the lazy static pattern and the sixteen cases in the constructor switch, and none of that changes. The one-liner style in the Square_* classes, with target-typed new(...), gets the same label change from name: to iconCode:.

Beyond this file, every other generated icon class needs the same treatment, whichever of the two old labels it uses. The four wrapper types need their constructor parameter renamed, and probably any shared base constructor they forward to as well. If these classes come from a generator or template, that source also needs a look, or the next regeneration will bring back the old labels. Any hand-written code or tests that construct wrappers with named arguments will need updating too.

For tests, a clean build is the first check, since a missed call site fails to compile. Beyond that, a test should read each of the sixteen properties on a sample icon such as ArrowUpSquareTriangle. It should confirm that the returned wrapper carries the expected style, the identifier "arrow-up-square-triangle" and the class's Unicode value. It should also confirm that a second read returns the same instance, which pins the caching behaviour. Running the same check over one of the Square_* classes would show that both former spellings now land in the same place.